The INVEST report test with self-chosen funds does not go through the screen to choose its fund. It writes the fund straight into the scenario's investment data and then calls the mask's update method by reflection. The test therefore proves the report only for data the user could never have entered that way, and it says nothing about whether picking a fund in the Investmentwahl screen actually reaches the report. The test should choose the fund the way a user does, from the list of selectable funds, and give it the whole share in the list of chosen funds.

Right now the test answers the questions, moves on to the Investmentwahl step, and looks up the wanted fund among getFondsVorhanden of the scenario's InvestmentData. It then calls daten.addInvestmentFond(fonds.getId(), 1m) and invokes DataUpdated on the mask through reflection. That skips the whole selection control. The grids, the select button and the share column are never touched, so a bug in how ctrlEFAInvestment turns a grid choice into investment data would slip through, even though the report assertions still pass. The test's summary describes a user-facing flow, but the test does not exercise one.

My plan is to keep the control that Weiter returns for the Investmentwahl step and reach its ctrlEFAInvestment1 field with the existing Feld helper. In it, ultraGrid1 holds the selectable funds. I set its ActiveRow to the row of the fund and press btnSelect with Klicke, the same as a click. The chosen funds then show in ultraGrid2 of ctrlEFAInvestmentFonds1. There I activate the Anteil cell of the fund's row, begin editing, type "100" into the EditingControl, end the edit, and pump messages with DoEvents so the control can write back to the model before Weiter moves on. I prefer this to setting the cell Value directly, because typing goes through the same edit path the user uses, including any validation or change events the control listens for. The fund is still picked by its id from getFondsVorhanden, so the lookup and the later assertions on the investor type and on the fund name in the Fondsinformationen DataSet stay as they are.

To find rows I need a small helper that walks tabelle.Rows and matches both the band key and the Id cell. The grids are bound to DataSets with relations, so different bands can have rows that carry an Id. The band keys I match against are DataTableFondsChoosable_DataTableDataChoosable for the selectable list and DataTableFonds_DataTableData for the chosen list. Whether Rows at the top level even returns rows of those bands, or whether they hang under parent rows, still needs a look when the test runs. If Rows only yields the top band, the helper has to walk the child rows too. If no row matches, the helper throws an InvalidOperationException that names the band and the id, so a failure points at the missing row rather than surfacing as a null reference later. Equals on the boxed cell value assumes the Id column holds strings, like getId().

The file needs a using for Infragistics.Win.UltraWinGrid. The summary comment should also describe the new path: the fund is chosen from its group and given the whole share.

The test should pin down that a fund chosen and weighted only through the grids ends up in the report. The report must show both the investor type of the answers and the fund's name in the fund information, with no direct writes into InvestmentData.